The "+" button beside the patient group list on this scheduler form does nothing when clicked. Users who can see it have no way to add patient groups to the list, or take them off it, from there. Clicking it should open a group picker. Customers with the patient categories licence should keep getting the newer category dialog. Everyone else should get the plain actor group selection, with the groups already listed shown as ticked. On OK, the list should reflect exactly what was ticked, with no duplicates. The delete button should then be enabled only while the list holds something.

The designer code creates cmdAddPatientGroup with the text "+" and Visible set to false, but it never attaches a Click handler. When the button does show, clicking it has no effect. The form already keeps its groups in lstPatientGroup as CboItemOpus items, and cmdDeletePatientGroup sits beside it. So what is missing is the handler and the picker that sits behind it.

I'll branch on _opusGlobal.HasPatientCategoriesLicence(). Licence holders keep going to ManageCategoriesNew, which probably already exists, and I won't touch that path. For everyone else I'll add a separate method built on frmActorGroup. Its new constructor, which takes two lists by ref, fits this case because it has no actor. It loads every group and ticks the ones whose IDs are in the list I pass in. On OK it gives back the newly ticked groups in the first list and the IDs of unticked ones in the second. I'd rather use that than have the dialog hand back a complete replacement list. It leaves the existing list items alone and only applies the difference.

I'll apply additions first and skip any ID already in the list. Then I'll go through the removal IDs, find the first item with each ID and remove it by index. If a group somehow shows up in both lists, it ends up removed, and I'll note that in a comment. If the user cancels, nothing changes. I'll refresh cmdDeletePatientGroup.Enabled from the item count after the dialog closes, OK or cancel. Both the click handler and the helper pass exceptions to HandleError, the way the rest of the form does. Beyond this form, the designer needs the Click wiring, and frmActorGroup needs the new constructor.

A test should open the picker with a few groups already listed. It should check that those show as ticked, then tick one new group and untick one existing group. After OK, the list should contain the new group once and no longer contain the unticked one, and the delete button should be enabled. Unticking every group should leave the list empty and the delete button disabled. Pressing Cancel should leave the list unchanged.